Saving customer account records through the customer DB provider has several defects. The "Without Personal Guarantor" flag is stored with the customer's party GL code instead of the flag the user entered, in both insert paths. The one-time SSI/KYC setup column is not logged correctly because the second lookup of its setting uses a mistyped key. An empty suitability-validity setting causes an exception when suitability dates are captured. A failed check can return false while leaving its own transaction open. Saved data should be correct, and a failure should leave nothing behind.

The provider builds its insert statements by hand, appending column names and parameters in parallel. In two places, one filling spValues[60] and one filling spValues[65], the @CDM_Without_Personal_Guarantor_YN parameter takes its value from CustManager.Customer_Party_GL_Code. The neighbouring parameters each take the property that matches their name: CDM_Professional_Investor_YN before it and CDM_Loan_Purpose after it. So this is a copy-paste slip. The column ends up holding a GL code, and the real guarantor flag is never written. The fix is to pass CustManager.CDM_Without_Personal_Guarantor_YN in both places. I also need to check whether any other block uses the same pattern.

The check for CDM_Verified_For_FirstTime reads the AllowOneTimeSSIKYCSetup setting twice. The first read uses the correct key. The second uses "AllowOneTimeSSIKYCSetup " with a trailing space. That key probably has no entry, so it returns "". Calling Substring(0, 1) on an empty string throws, and even if it didn't throw, the "Y" comparison could never pass. I'll remove the stray space so both reads use the same key. A local variable holding the value would be tidier, but the nearby code repeats the lookup the same way. Keeping to that style keeps the change small.

Inside the CaptureCustomerSuitabilityDate branch, captureSuitability comes from CaptureSuitabilityValidityPeriod with a default of "", and its first character is taken straight away. An entity that turns on suitability capture but never sets the validity period gets an ArgumentOutOfRangeException. I'll add the same empty-string guard the outer conditions already use. The inner block is empty for now, so the guard only stops the crash and changes nothing else. I'm not going to guess what the block should do.

In the later branch that returns false without running the new-values insert, the method exits while a transaction it may have started is still open. Other exit paths probably roll back when the method owns the connection. I'll call oConn.RollBackTransaction(true) before returning, but only when LocalConnection is true. If the caller passed the connection in, the transaction belongs to the caller, and rolling back here would break the caller's unit of work. I should confirm what the boolean argument means and how other early returns in this method handle rollback, and match them.

For edge cases: a null CDM_Without_Personal_Guarantor_YN should behave the way the other string properties passed to GetINParameter do. The column-list and value-list positions stay the same, because only the source value changes. The trailing-space fix matters only when the setting exists. When it is missing, the first check already short-circuits.

Tests should check four things. Inserting a customer with a guarantor flag set stores that flag and not the GL code, on both insert paths. With AllowOneTimeSSIKYCSetup set to "Y" and CDM_Verified_For_FirstTime true, the column is included in the query. With CaptureCustomerSuitabilityDate set to "Y" and no validity period, the save does not throw. When the failing branch returns false on a locally owned connection, the transaction is rolled back and no partial rows remain, while a connection passed in by the caller is left for the caller to handle.